In the report form that opens the total payroll report preview, the report object is held in a variable named `x`. That name says nothing about what it holds, so the code is harder to read and maintain. It should get a descriptive name, and behaviour must not change.

The branch builds an `rptInformeTotalNomina`. Its DataSource comes from `APPClass.InformeTotal(...)`, built from the parsed `sePeriodos.EditValue` and `ListaCentros`, via `getInformeTotal()`. It then calls `CreateDocument()` on the report and passes it to `ReportPrintTool(...).ShowPreview()`. All of this goes through a local called `x`, which hides that it is the report. I am renaming it to `reporte`, matching the Spanish naming already used in the namespace (`Nomina.Reportes`). I prefer this to a broader refactor such as extracting a method or wrapping the report in a `using` block, because the aim is readability only.

The variable is local to this block, so only its three uses change, and no other file refers to it. The int.Parse on EditValue stays exactly as it is, along with its comment, and so does the order of CreateDocument before ShowPreview. There is no new behaviour to test. A manual check that the preview still opens with the same data is enough, and so is confirming the project compiles.